In the test host, the component server does not know the plug-in's own components. Anything that looks a component up by its GUID, such as reading the tab and category of components listed in a .ghx file, comes back empty for plug-in components. The host should register them the way Grasshopper does when it loads a plug-in, so these lookups work in tests.

Today the Plugin class loads the assembly and runs PriorityLoad when an assembly priority type exists. It then collects ComponentTypes, meaning every GH_Component subtype that has a parameterless constructor. That is all it does. Grasshopper.Instances.ComponentServer never hears about these types, so EmitObjectProxy for one of the plug-in's GUIDs probably returns null. The new .ghx component lister then writes empty strings for tab and category.

After collecting ComponentTypes, I'll create each one once and pass it to ComponentServer.AddProxy, wrapped in a GH_ObjectProxy built from the instance. That gives the proxy the component's GUID and its description, Category and SubCategory. Building the proxy from a live instance follows the host's existing pattern, since it already creates components through their parameterless constructors. Constructor side effects therefore happen one extra time at load. The class doc comment needs a note that components are now known to the component server. A test should check that a .ghx object whose GUID belongs to a plug-in component reports that component's tab and subcategory. It should also check that an unknown GUID still gives empty strings.